In the discovery/knowledge tracking callbacks (onBuildableBuilt, onRaiderKilled, onAnimalHunted), each handler casts the result of its getter to the concrete type it already returns. These redundant casts add noise and hide real type mismatches. Remove them while keeping behavior identical.

Each handler reads the entity's type and passes it to addEntityKnown, which returns a running count used for relevance checks against tables such as RaiderCounts. Right now the result of getBuildableType, getHumanType and getAnimalType is explicitly cast to BuildableType, HumanType and AnimalType. Probably the getters now return those concrete types directly, since that is what the other files in this change seem to set up, so the casts do nothing. Letting var infer the type is the cleanest fix. It also means a future change to a getter's return type is inferred by var and not forced through a silent runtime cast.

I still need to check that each getter really returns the exact type and not a base type that happens to work. If it returns a base type, the overload of addEntityKnown and the later code that uses entityType could change meaning. onAnimalHunted calls animal.getAnimalType() a second time when it calls addEntityKnown, and I'm leaving that as it is. A test should check that the counts and knowledge awards for all three events stay the same as before.